Layer input coordinates come out vertically flipped. Unity reports the mouse position with the origin at the bottom left. Game scripts, like FES, expect the origin at the top left with y pointing down. As a result, clicks on buttons near the top of the screen land near the bottom. Converting a game position to a window position must follow the same convention.

Right now GetPositionWindowFromGame only scales. It multiplies x by Screen.width / screen.x and y by Screen.height / screen.y, and never flips the axis. The mouse conversion in LayerInputManager does the same thing in the other direction. So game y runs from the bottom, while FES scripts place objects from the top. The two conversions agree with each other, and a test moved the mouse through GetPositionWindowFromGame at y 360, the centre. Because of the symmetry at the centre, that test could not expose the flip.

I'll make window y equal Screen.height minus the scaled game y here, and apply the inverse, (Screen.height - window.y) scaled, in the mouse conversion. I'll also update both doc comments to state which origin each side uses. The button test should stop round-tripping through this helper. It should move the mouse to raw window pixels and place the button off-centre: script y 100–140 corresponds to window y 580–620 on a 1280x720 window. That pins down the orientation. Other callers of GetPositionWindowFromGame probably need a look too.